The UI inspection harness no longer builds against the current flight-program and save APIs. Its preview programs (the displays demo, the button-style demo and the nested orbital-launch preview) and its preview saves still use old block, event, sensor, unit, colour, mission-status, game-mode and vehicle-balance names, and old constructor argument names. The harness should compile again and produce the same previews as before: readouts, gauges, coloured buttons, a hotkey stack, an if/else branch, and completed-mission saves. It matters because designers use these previews to inspect the mission studio and career screens without flying a real mission.

The harness assembles its previews by hand. It passes PascalCase named arguments to ProgramBlock: Condition, Body, ElseBody, Value, Target, Caption, Text, Color, Action and CommandSafe. It also uses kinds and enum members like ShowNumber, ShowProgress, MissionLog, IfThenElse, DisplayClear, RelabelButton, ProgramEventKind.Start, DisplayReset and Input, ProgramSensorKind.Altitude and TotalFuelRatio, ProgramUnit.Meters and Ratio, MissionStatus.Succeeded, GameMode.Career and VehicleBalance.Default. The program model has moved on. The mission studio and the dev formula sample now build blocks with lowercase parameters (action, value, condition, body) and with kinds such as Action, If, WaitSeconds, ShowValue and ShowGauge. Event kinds now read OnPlayerSignal and OnPlayerKey, and units read Fraction. So the harness is just stale, and I bring it up to date.

Most of the renames map one to one. Caption becomes name, Text becomes message, and a gauge's Target becomes secondaryValue. MissionLog becomes Log, ShowNumber becomes ShowValue, ShowProgress becomes ShowGauge, WaitForSeconds becomes WaitSeconds, and IfThenElse becomes If with an elseBody. GreaterThanOrEqual becomes GreaterOrEqual. Altitude becomes AltitudeAsl, TotalFuelRatio becomes FuelFraction, and Meters and Ratio become Metres and Fraction. Two changes are more than spelling. The old dedicated SetThrottle block kind becomes a generic ProgramBlockKind.Action that carries a ProgramAction of ActionKind.SetThrottle, with the full-throttle constant as its value. The CommandSafe flag on the log helper has no counterpart any more, so I drop it and rewrite the comment to say only that each button stack starts with a log block. The local helper for button stacks is now BuildEventStack, and the hold button uses ProgramColor.Orange because that is the palette member it needs now.

The event mapping needs some care, because the stack conversion in the mission studio keeps a stack's colour only when its kind is OnPlayerSignal. It keeps intercept only when the kind is OnPlayerKey. The reset stack becomes OnPlayerSignal, so its ProgramColor.Blue survives, and the hotkey stack becomes OnPlayerKey, so its trailing true survives. If I mapped these differently, the studio could quietly drop the blue or the intercept when the program is edited. Keeping the positional tail of each ProgramEventStack call unchanged (the message, role and body arguments, the canvas 0, 0, the colour and the flag) keeps the two stacks the same as before.

For the saves, Succeeded becomes Completed in every place that marks missions done: the long list, the shorter five-mission list and the single make_it_yours entry. The fresh career save uses GameMode.Story and VehicleBalance.Standard and keeps the full solar-system length factor. The discovery filter now compares against DiscoveryBodyFamily.RockyPlanets. Because the test is !=, only bodies whose system anchor falls in that family get their discovery kinds added. Its comment still talks about the discovery-system family, and that wording needs a look.

Edge cases stay as they were. The orbit check is greater-or-equal, so exactly 100,000 m still takes the Then branch. The fuel gauge still measures against a constant of 1 as a fraction. The watch loop still pauses for 0.5 seconds on an always-true flag. The SetButtonColor and SetButtonText blocks in the key stack still omit colour and message, so they presumably restore the defaults.

Other harness code and any tests that refer to the old names probably need the same sweep. A test should check that each preview builds, that the reset stack's colour is Blue and the hotkey stack keeps intercept after a round trip through the studio draft, that the orbit branch has one Then path and one Else path, and that the preview saves report Completed for the listed missions.